If configuring the receiver as a stationary rover fails during a base fix via NTRIP, or starting NTRIP throws, the run currently leaves the in-progress flag set and NTRIP never stopped. The wanted outcome is that these failures still stop NTRIP and clear the flag, so a new base fix can be started afterwards.

In the NTRIP base-fix method, ConfigurarComoRoverParadoAsync and the startNtrip callback are awaited before the try block. The finally is what calls stopNtrip, stamps fimProcesso and sets CorrecaoEmAndamento to false. An exception from the receiver setup or from starting NTRIP therefore skips the finally entirely. CorrecaoEmAndamento stays true, which probably blocks any later fix attempt, and an NTRIP stream that was partly started is never stopped.

The smallest fix is to move those two awaits inside the existing try. No second catch or separate cleanup path is needed. The exception should still propagate to the caller, so I add no catch here. One behaviour change is that stopNtrip now also runs when startNtrip itself threw, and stopping should tolerate that. I'll update the finally comment to name these two new cases. A test should point the service at a receiver whose configuration fails with InvalidOperationException. It should assert that the exception reaches the caller, that stopNtrip was invoked, and that CorrecaoEmAndamento ends false.